The TreeListedControl designer still wires its events through delegate and event-args types that are being moved into the PrilaDex.UI namespace. The tree's Selecting/Selected handlers point at PrilaDex.Defs, and the list's DoubleClickSelection points at PrilaDex.Defs with PrilaDex.UI.Controls.ListedEventArgs. These need to point at the relocated types so the control keeps compiling and its events stay wired as before.

Right now the designer code hooks ctrlTree.Selecting with a PrilaDex.Defs.NotifyEventHandler<CancelEventArgs>, ctrlTree.Selected with the non-generic PrilaDex.Defs.NotifyEventHandler, and ctrlListed.DoubleClickSelection with PrilaDex.Defs.NotifyEventHandler<PrilaDex.UI.Controls.ListedEventArgs>. The notification delegates are being consolidated in PrilaDex.UI. The new status-bar starter there already refers to NotifyEventHandler unqualified, and another control's designer is being moved off Lorvomex.Common.Defs.NotifyEventHandler onto PrilaDex.UI.NotifyEventHandler. ListedEventArgs moves from PrilaDex.UI.Controls to PrilaDex.UI, so the old fully qualified names stop resolving.

Designer files always use fully qualified names, so a using directive won't help. The simplest fix is to rewrite the three qualified type names in place and leave the handler methods, event names and other properties as they are. The signatures of ctrlTree_Selecting, ctrlTree_Selected and ctrlListed_DoubleClickSelection probably need a check in case they spell out ListedEventArgs with its old namespace. I also need to confirm that the tree and list controls declare their events with the new delegate types, or the += assignments won't compile. A build is the real test, along with a quick check that a double-click and a tree selection still reach their handlers.